The hero awakening tab in the lord's detail view does nothing useful today. Pressing the awaken button never advances a hero, so players at level 20 cannot awaken their lord. Awakening should work like the game's templates describe. It opens at the configured hero level. It requires all four awakening items to be worn. It consumes the worn items, the row's stone and silver, then moves the hero to the next awakening row. It refuses with a clear message when items are missing or the level is too low.

The test suite already drives other lord tabs through the UI and checks server bubbles, such as the "opens at level 3" message. The awakening tab, however, has no server-side behaviour behind it. I need the server to answer the tab's query for what the lord wears, show "Awakening 0" with item slot states like "Can wear", and process the awaken request. The gate comes from the Hero ConfigTmpls AwakeStartLevel of 20. Each step is one row in Awake HeroAwakeTmpls, and the lord's second row there has id 22.

I'll keep the rules data-driven from those templates instead of hard-coding costs, because the next row has its own level requirement of 25. The check order matters. If fewer than four items are worn, the reply is "Put on all four awakening items first." and nothing is spent. On success the worn list is cleared, the current row's stone (template 30002) is taken from inventory, and 1000 silver is taken from Props[412]. The hero's AwakeId then moves to the next row. A later attempt below the next row's level must fail with "The hero's level is too low."

The test should set level 20 and confirm the refusal when no items are worn. It then puts worn items and 1500 silver on the role directly under the server lock, and switches tabs so the client re-asks for what the lord wears. After awakening it checks the label, AwakeId 22, the emptied worn list, 500 silver left, and 9 stones remaining. It ends by checking the level-too-low refusal. Since the test only seeds two worn ids, I still need to look at how the server counts the four items, because the test expects that to pass.